Two blip setups in the gang member behaviours set the colour by casting the raw number 0 to BlipColor. The intent is unclear to readers. The colour should be written with its named enum value, so the code says which colour is meant while the blips look the same.

Right now both the gang member blip, set up near the top of the behaviour, and the reward-collection blip set `Blip.Color = (BlipColor)0`. The zero means nothing unless you remember the enum layout. This looks like a wider cleanup: in the robbery behaviour, the enter-vehicle calls also cast bare integers to `EnterVehicleFlags`, and those move to `JackAnyone` and `ResumeIfInterupted`. I want to give the blip colour the same treatment.

The magic number should become `BlipColor.White`, which is value 0. I leave the `(BlipSprite)465` and `(BlipSprite)367` casts alone. I am not sure those values have named members, and guessing wrong would change what shows on the map. Nothing should change at runtime. A quick check should confirm both blips still appear white, with the same sprite and name as before.